The front-end user admin page (in the CALDARIO.Admin.SysSetting.FontUser namespace) uses unclear local names. The user entity is called `urse`, which reads like a typo. The delete result is called `valid`, though it holds a row count, not a validity flag. The role update also parses into a throwaway `rid`. Other admin pages in the same settings area are being tidied to consistent names such as `result`. This page should match them, with no change in behaviour, so the code is easier to read and review.

At present, `OnStartData(UsersEntity urse)` binds the role dropdown `druserroles` and selects the value from `urse.RoleId`. `Button1_Click` loads a `UsersEntity urse` through `us.GetUsersEntity(UserId)` and reads the posted role id as a string via `Common.sink`. It parses that into a local `rid`, assigns it to `RoleId`, marks the entity for Update and calls `us.RUD_UsersEntity`. `DelData` stores the return of `RUD_UsersEntity` in `int valid` and reports success when it is greater than zero. Everything works. The names are the problem: `urse` looks misspelled, and `valid` hides what the number means.

I'll rename `urse` to `user` in both methods. `DelData` already uses `user`, so the page becomes consistent. I'll rename `valid` to `result`, which matches the sibling comment and menu pages that use `result` for the same RUD return value. The `rid` temporary adds nothing, so I'll assign `int.Parse(roleid)` directly to `user.RoleId`. I'm deliberately not changing the parsing itself, for example by switching to `TryParse`. That would change behaviour, and this pass is meant to be purely cosmetic.

Edge cases stay as they are. An empty or non-numeric role value still throws from `int.Parse`, exactly as before. The `> 0` check and both messages are untouched. All of these are locals or parameters, so nothing outside the file needs to change. No new test is really needed. Existing checks that editing a user's role persists it, and that deleting shows the success box, should still pass unchanged.